In RTTIcons.AddIcon, two local names are vague. The cached lookup result is called `test`, as if it were debugging leftovers. The name taken from the end of the prefab path is called `tempName`, yet it is not temporary: it names the render texture, the material and the fallback GameObject. Readers have to trace the code to learn what these values mean. The locals should say what they hold, with the method's behaviour left exactly as it is.

AddIcon first searches m_iconSource for an entry whose path equals prefabLocation and returns it if one is found. That entry lives in a local called `test`, which tells the reader nothing about its role. Next the method takes everything after the last "/" in the path as a short name and stores it in `tempName`. That value is used in three places: the fallback `new GameObject(...)` built when Resources.Load returns null, the RenderTexture's name, and the Material's name. The "temp" prefix suggests a scratch value, when it is really the icon's display name. I'll rename `test` to `cachedIcon`, which matches the comment above the lookup, and `tempName` to `iconName`.

This is a pure local rename. There are no signature changes and nothing outside the method refers to these names, so no other file needs to change. I'll update every use of `tempName`, including the fallback GameObject on the tab-indented line, to keep the method compiling. The substring logic, the Find predicate and the early return stay exactly as they are. A test can still pin down the existing behaviour. A second AddIcon call with the same path should return the same RTTIconList instance. For a nested path like "a/b/Foo", the render texture and material should both be named "Foo".